Several fields in the Session class have names that hide what they hold. The shard quad buffers are called pixels, shades and facets, and the haze quad transforms are called lights. The names can mislead readers of the shard mesh builder and the per-frame haze rotation. The names should say what the fields hold, with behaviour unchanged.

Each frame the shard code clears three reused lists, fills them and passes them to signalMesh. For every live shard it adds four camera-facing corners, four copies of one colour, and six indices that form the triangles 0-1-2 and 0-2-3. The lists are named pixels, shades and facets, which suggests image data instead of mesh vertices, colours and triangles. The lights list holds the haze scatter transforms, which Weather turns to the camera's rotation every frame. Its loop variable is also called light, so it reads like scene lighting. I rename them to shardVertices, shardColors, shardTriangles and scatters, matching what SetVertices, SetColors and SetTriangles expect.

This is a rename only. I keep the reserved capacities, the early return when no shard is live, the fixed 650-unit bounds and the per-frame rotation exactly as they are. The field declarations and every use in the other partial file have to change together, or the build breaks. I still need to search the project for any remaining reference to the old names. No new test is needed. Existing behaviour checks should pass unchanged.